A user who has no rounds yet causes `UserInfo` to throw when their best home-run total, streak, distance or score is read, because taking the maximum of an empty sequence fails. These getters should report zero for a user with no rounds, so that profiles and stats screens load for new users.

Today each of these four getters in `UserInfo` calls `Rounds.Max` with a selector over `HrTotal`, `HrStreak`, `HrDistance` or `Score`. With value types like int and float, LINQ's `Max` throws an InvalidOperationException when the sequence is empty. So any brand-new user, or anyone whose rounds were cleared, breaks whatever reads these properties. I could guard each getter with an `Any()` check, or project to nullable and coalesce. But projecting with `Select`, then using `DefaultIfEmpty(0)` (and `0f` for the float distance), then calling `Max()` keeps each getter a single expression and gives zero directly.

Zero is a reasonable floor for these stats, since they should never be negative. The non-empty case returns the same maximum as before. `Rounds` being null is a separate matter that this does not address, and it probably still needs a look at how it is initialised. A test should build a `UserInfo` with an empty `Rounds` and assert all four properties return 0. It should also check that with a few rounds each property still returns the largest value.